The service request tests leave files behind in the staging folder after they run. Every package a test publishes keeps its .info file and data file there. Later tests or runs can then pick up stale packages, and the machine's staging area fills with leftovers. Each test should remove the packages it published when it finishes.

Right now `ServiceRequestTests` takes the `DownloadServer` class fixture, and `Publish` builds a dazip and its info file under the server's file area. The service then stages the package. That leaves a `contentId + ".info"` file in the directory returned by `InstallEnvironment.GetInfoDirectory()`, plus a data file that `DataFile(contentId)` resolves. Nothing ever deletes those. So one test's package can still be there when another test runs, or on the next run, which makes results depend on order and history.

xUnit creates a new instance of the test class for each test, so implementing `IDisposable` on the class gives me a per-test teardown hook. I'll have `Publish` record each content id in a list, and `Dispose` will delete the matching info and data files. Keying cleanup off `Publish` also covers tests that fail partway through. Edge cases: a package may never reach staging. `File.Delete` doesn't throw when the file is missing, and `FileInfo.Delete` (assuming `DataFile` returns one, which I should check) doesn't either. Calling `Publish` twice with the same id just repeats a harmless delete. The fixture's own server files under `_server.Files` are a separate concern and stay as they are.